The pattern (template) selector control has several rough edges around the factory-reset entry and naming. The "In Auslieferungszustand zurücksetzen" entry is offered by default, but it should be opt-in. After saving the default pattern, the control's internal list and current pattern still hold the old name, so later lookups and button states are wrong. After a reset, the combo jumps back to the first entry without the selection state following it. Creating a new pattern whose name differs from an existing one only in letter case is also accepted, which creates confusing near-duplicates.

Right now the default-pattern save path renames only the visible combobox item to DefaultPatternName. It leaves m_PatternList and m_CurrentPattern untouched, even though the existing comment says the list and CurrentPattern should match the new file. I need to write the name into m_PatternList at the selected index and set m_CurrentPattern to DefaultPatternName before m_PatternSelected is set and UpdateButtons runs. Otherwise the next duplicate check or save compares against a stale name.

In the reset branch, setting comboBoxEdit1.SelectedIndex to 0 probably fires the selection-changed handler. That handler could treat the change as a user pick and perhaps prompt about unsaved changes or load a pattern. I'll guard it with m_Updating, then set m_CurrentPattern from comboBoxEdit1.Text myself. m_PatternSelected becomes true only when that text is non-empty, which covers an empty list. Then I clear m_Updating and call UpdateButtons. I should confirm that the handler actually honours m_Updating. The EnableFactoryResetPattern attribute changes to DefaultValue(false). Since this is only designer metadata, I still need to check whether the backing property is initialised to true anywhere. If it is, the runtime default won't match the attribute.

For new names, m_PatternList.IndexOf is an exact, case-sensitive match. Pattern names probably map to file names on a case-insensitive file system, so "Test" and "test" would collide. I'll switch to Any with StringComparison.CurrentCultureIgnoreCase, which needs System.Linq imported. Tests should check three things. A differently-cased existing name must be rejected. After saving the default pattern, the list entry and CurrentPattern must equal DefaultPatternName. After a reset, CurrentPattern must match the first entry and the button states must reflect it.